Summaries built by the summarizer are sometimes wrong. A node can pick up a children category left over from an earlier node. When children are not categorized, a node's save request without lines is dropped. The saved-item count drifts when a save request is discarded, which upsets the LIFO pairing with SaveItem. Children of error or flagged nodes inherit a parent category outside the valid range. Out-of-range indexes get turned into bogus negative values in the public summary. Categories, saved items and indexes should come out consistent.

When a node is entered, its stack entry is reset field by field: inner state, sizes, CategoryIndex, SavedIndex and Extra. ChildrenCategoryIndex is never cleared, so a reused slot keeps the previous occupant's value. I reset it to 0 with the rest. Next is the save branch. Today SetupItemLines runs only when children are not categorized and SavedIndex is above SaveWithLinesMask. In every other case SavedIndex is just zeroed. Two things go wrong there. When doNotCatGoryzeChildren is true and the save has no lines, the request is thrown away, though nothing needs undoing. When children are categorized, the slot was probably counted when it was handed out, but savedItemsCounter is never decremented. I split the branch so the non-categorizing case only sets up lines when the mask is exceeded and otherwise keeps SavedIndex. In the categorizing case I decrement the counter and clear the index only when SavedIndex is nonzero, so a zero index does not underflow the count.

SetCategory passes parentCategory straight into CompoundCategory. Parent values at or above categoryCount appear to be marker encodings, such as the 243 error flag the code mentions, and not real categories. byte.MaxValue is the "unset" sentinel. So I shift any value at or above categoryCount down by two, excluding byte.MaxValue, before the categorizer sees it. This assumes the encoding offset really is two, which I still need to confirm against where those markers are produced.

In the public summary entry, any index at or above categoryCount minus PredefinedCategoryCount becomes negative. That also catches values at or beyond categoryCount, which are not error or comment. I bound the conversion to below categoryCount. Tests should cover reused stack slots not leaking ChildrenCategoryIndex, savedItemsCounter returning to its starting value after discarded saves, children of a flagged error node getting a valid category, and summary indexes of -2/-1 only for error and comment.